The MCS51 branch emitters import their branch-fixup helpers from a module whose name is unclear, and they name the two fixup kinds after the jump instructions rather than after how the target gets patched. The fixup code is hard to read and easy to misuse. I want clear, descriptive names throughout, with byte-for-byte identical assembler output.

Each emitter, including SubtractDirectBranch, builds a byte array and registers a BranchFixup at a fixed offset from mCodeSegment.CursorPosition(). In the long form, the fixup points at the two zero address bytes after LJMP (opcode 2) and is tagged LongJump. In the short form, it points at the one-byte displacement of JC (&H40) or, in CompareImmediate, of SJMP, and is tagged RelativeJump. The module holding BranchFixup and BranchKind has an unclear name, DAlt9SbgcrlA5p4PLm1. What really matters is whether the fixup writes a 16-bit absolute address or an 8-bit PC-relative displacement, so I am importing the module as BranchFixups and using the kinds Absolute and Relative.

This is a rename only. The opcodes, offsets and instruction positions must stay exactly as they are. I am making the same edit in every emitter in this family. Any other code that still uses the old module or member names probably needs the same update, and the build will show which ones. A test should pin the emitted bytes, the fixup offsets and the fixup kind for both branch forms. That includes the CompareImmediate case, where the relative fixup at +4 is the SJMP displacement and the JC bytes stay fixed.